The equipment-type definitions are cluttered with casts that do nothing: integer literals wrapped in (Int32) before ToString, null passed to EquipSettingParam as (TableKey)null, and dictionaries or DefineSettings results cast to their own types. This noise makes the settings tables harder to read and review. Strip the redundant casts without changing any setting id, name, default or list value.

In this file the "Version" list entry is keyed with ((Int32)96).ToString(), and the ExtendedVersion default is ((Int32)1).ToString(). The literals 96 and 1 are already int, so the cast changes nothing and 96.ToString() and 1.ToString() give the same strings, "96" and "1". Culture is not a concern for a small non-negative int. The comment says ExtendedVersion is never null on a fresh settings object, and that still holds because the default is still "1". I could write string literals instead. I keep ToString so the text reads the same as before and the change stays minimal.

The same cleanup applies in sibling type-info files. There, (TableKey)null becomes plain null, which is probably unambiguous only if EquipSettingParam has no other overload with a reference-type parameter in that position. That needs a check, or a build will show it. I also drop redundant IDictionary casts on ReadOnlyDictionary arguments and an explicit (EquipSettingParam) cast on a DefineSettings result. A test should pin the Version list key "96" with label "ЭСКО МТР-06" and the ExtendedVersion default "1", so behaviour stays identical.